When a preview is applied to a sequence, each group appears as a single row in the props list, and its member props are not listed under it. Groups should show their members nested beneath them, so users can see and edit what a group contains where they edit the group itself.

ApplyPreview walks the preview's props and then its groups. For each item it builds a SequencePropPE, ranks it by position, and attaches any saved events found under the item's name. Nothing marks a group as having children, so the props list shows "Arch", "Tree", "All" with All's members hidden. SequencePropPE already has a DisplayChildren setting. Setting it to true when the item is a PropGroup should make the list expand the group's members beneath it. That is cheaper than inserting member rows into the props collection myself, which would disturb Rank and the matching of events by name.

Plain props keep DisplayChildren false. Ranks still count only the top-level entries. The existing UI tests that list rows need updating. For the Yard preview the rows become Arch, Tree, All, Arch, Tree. For the one-group show they become Prop 1, Group 1, Prop 1. Opening the show must still leave UnsavedChanges false.